Many gameplay scripts use throwaway local names like a, b and p, and some names mislead. Examples are a misspelled method "SpawnDamagerNumber", a heal method whose amount is called dam, and an offset called currentPosition. Rename them so the code reads clearly, with no change in behaviour.

In Item's break handling, the pooled "Break" effect sits in a local called a, and the loop over broken sprites uses b. Neither name says what it holds. The same pattern shows up elsewhere. ItemTrap calls its placed trap a and calls the break effect brokenWeapon. HitBehaviour's ItemEvents local is called item, which reads like the Item class itself. UIManager's method is SpawnDamagerNumber. Its heal method reuses dam and playerDamage. MoveableObjectSetup stores a relative offset in a field named currentPosition.

I'm treating this purely as a rename: fx for effects, piece for each sprite, trap, itemEvents, offset, amount and playerHeal. No logic, pool tags or values change. Renaming the public SpawnDamagerNumber to SpawnDamageNumber is the one spot that can break callers. I update HitBehaviour's calls, but I still need to search the project for any other callers, including inspector or UnityEvent references that would not fail at compile time. A sensible check is that the project compiles and that breaking a weapon still spawns one BrokenItem per sprite at the user, unchanged.